The touch and pen report types expose fields and methods under opaque names like als, alv, amc, alg, ali, B, C and b, plus accessors named A() and a(). Every consumer has to guess what they mean. Give them descriptive names that match their documented meaning, so calibration, dump and measurement code reads correctly and is easier to maintain.

In this calibration stroke handler, each incoming TouchFrame is split by contact. A point with alv of 0 closes its stroke in the open dictionary keyed by als. Otherwise the point is appended to the existing stroke or starts a new one. The handler also uses amc to work out a report rate, where timestamps count 100 µs, so it multiplies by 10000 to get Hz. The XML docs already say what these fields are: als is the 1-based contact id, alv is the tip state with 0 meaning lifted, and amc is the timestamp. The names themselves are unclear, though, and that makes logic like the lift test hard to check. I'll rename them to ContactId, Tip and Timestamp. On PenReport I'll use X, Y, Tip, InRange, Pressure, Barrel, Invert and Eraser, and I'll rename the accessors to FindContact and GetReport.

This is a pure rename, so behaviour here stays the same. The Tip == 0 test, the reports++ == 0 first-stamp capture and the rate formula all keep their logic. Every reader across the forms, the dump writer and the measurement code has to switch over at the same time, or the build breaks. Some handlers are still named A, so I need to check that nothing confuses PenEventArgs.GetReport with them. There's no new behaviour to test. The build compiling, plus an existing stroke or dump run giving identical output, is enough.